In the shop's buy-count panel, clearing the quantity field or typing a lone minus sign throws a parse exception on every edit. A clamped typed value is also not picked up by the panel's arrow buttons. Typing should never break, and the arrows should continue from whatever number was entered.

OnChangeCallback runs on every edit of the UIInput. It calls int.Parse on input.value, so an empty field or a bare "-" (both normal mid-typing states) throws. When the text does parse, the callback clamps the value to 1..100 and writes it back to input.value. It never updates ShopBuyCountPanel.count, so the arrows probably still step from a stale count. I'll switch to int.TryParse and return early on failure, leaving the text alone so the user can keep typing. Forcing "1" into an empty field would fight the user. After clamping, I'll also store the value in ShopBuyCountPanel.count.

confirm() in ShopBuyCountPanel also does int.Parse on the field, so it needs the same guard: keep the last count when the text doesn't parse. Tests should cover "", "-", "0", "150" and "42". For each one, check the displayed text and the count, and check that confirming on an empty field keeps the previous count.